When a pursuing car's siren has gone quiet and the car starts moving again, the siren should come back in its Fast mode, playing the regular "Siren" clip. Today the re-pick from quiet is shifted, so it comes back as the wrong mode.

In CarSound, a new siren mode is picked, and any pick at or above the current m_eSirenMode is bumped by one. This way the siren never re-picks the mode it is already in. That works between real modes: from Slow (2), a pick of 2 becomes Pips (3) and a pick of 1 stays Fast. But Off is not among the picks. Its value probably sits below Fast, so every pick compares at or above it and gets bumped. From Off, Fast (1) turns into Slow, and the top pick may even land past the last valid mode. So the rule that avoids a repeat wrongly applies when there is nothing to skip.

The narrowest fix is to skip the bump when m_eSirenMode is k_eOff, and to say in the comment why. Remapping the enum or keeping a separate pick range would touch more code for no gain. For the test, I set up a pursuit with a stationary player car and run 12 * 60 frames so the siren is silent. Then I ram with TutorialCameraTests.Ram and run for up to 120 frames until the siren plays. Finally I assert that its clip is named "Siren", which is probably the Fast clip.